Clicking the repeat-aspirate button again while a repeat cycle is still running starts a second cycle in parallel, so two loops drive the same hardware at once. A click during an active run should be ignored until the current run has finished.

Right now RepeatAspirateBtn_Click resets IsStop to false and fires Task.Factory.StartNew with a loop that runs while !IsStop, then drops the task. Nothing records that a cycle is active. A second click therefore starts another worker that shares IsStop and the motion hardware. Resetting IsStop on each start also means a stop from an earlier run cannot end the new one early. I could disable the button on the UI thread, but that needs the worker to marshal back to re-enable it. Instead I keep the returned task in a field and return at the top of the handler if it exists and is not IsCompleted. Because the check runs before IsStop is cleared, a click during a run no longer resets a pending stop either.

One edge case: after stop is pressed, the current aspirate and home still finish, because the loop only checks IsStop before each aspirate. Clicks in that window are ignored until the task ends, which is what I want. A faulted task counts as completed, so a new run can still start. A test should click twice quickly and confirm only one loop runs, then stop, wait for completion, and confirm a new click starts a fresh run.